When the calendario tests start the real program through avvia.sh, its output goes to the test run's own stdout and stderr. That clutters the test log and may keep the run's output pipes open after the test. By default the program's output should be discarded.

Programma starts the program with setsid and sh -c. The command line joins prima, "sh avvia.sh calendario" and dopo. By default dopo is empty, so nothing is redirected and the program's shell inherits the test process's stdout and stderr. Mono and the program probably write warnings there, mixed into the test output. A program left running in its own session, or anything it spawned, probably keeps those streams open after the test. The tests do not need that output. They check the program through its windows and its exit.

I will make dopo default to " >/dev/null 2>&1" rather than redirect inside avvia.sh. Other uses of that script probably want the output. Only the caller that runs tests should throw it away. The redirection covers only the avvia.sh command inside the quoted string; prima stays as it is. A caller that passes its own dopo replaces the default. Any such caller needs a look in case it also wants the output discarded. A test should show that calendario runs still pass and leave no program output in the test log.